The diagnostic collection service sets job results with bare numeric error codes: 230050021 for device connection failures, 230050000 for cancelled jobs, 230050002 for collection failures, 230050008 for analysis failures and 230050017 for export failures. The same numbers are repeated across many catch blocks and cancellation checks, and sibling services do the same. Nobody can tell what a code means without looking it up, and a typo would go unnoticed. Every code should have a readable name, every path should keep returning exactly the same numeric value, and the related services should use the same names.

Today this service writes literal integers into `res.ErrorCode` wherever a job ends badly. A connection failure gets 230050021, both in the `EvleliaDeviceConnException` handler and in the generic `Exception` handler, and the generic handler also passes 230050021 to `LocalMessageManager.Instance.GetMessage`. Every `currentWorker.CancellationPending` check sets 230050000 with "JobCancelled". The collection catch uses 230050002, analysis uses 230050008 and export uses 230050017. The cancellation literal alone appears in ten places, nested at several depths inside the collection loops.

I want named members on a shared maintenance error-code type instead: `EvleliaMaintenanceErrorCode.DIAGNOSTIC_CONNECT_DEVICE_ERROR`, `DIAGNOSTIC_JOB_CANCELED`, `COLLECT_DIAGNOSTIC_INFO_ERROR`, `DIAGNOSTIC_ANALYSIS_FAILED` and `DIAGNOSTIC_EXPORT_FAILED`. The reboot service gets `REBOOT_CONNECT_DEVICE_ERROR` and `REBOOT_JOB_CANCELED` for its 230070014 and 230070015. I could add private constants to each class, but the same diagnostic codes are also used in a second diagnostic-style service, at its connect, cancel, collect, analysis and export sites. One central definition keeps those services from drifting apart.

The important constraint is that the numeric values do not change. Callers and message lookups key on these numbers, so each name has to map to the exact literal it replaces. That includes keeping the diagnostic cancel code (230050000) distinct from the reboot cancel code (230070015). In the catch blocks the cancellation check runs after the error code is set, so cancellation still overrides the connection or collection error. I keep that ordering. I also leave the "JobCancelled" description strings and the `File.Delete` of the diag file on cancel as they are.

The type question needs care. Elsewhere `ErrorCode = SystemError.SUCCESS` and `GetMessage(ex.ErrorCode)` lose their `(int)` casts. In this file and its sibling, `ProxyLevel` is passed straight to `SetProxyConfig` without a cast. So `JobResult.ErrorCode`, the `GetMessage` overloads and `SetProxyConfig` probably now accept the named type directly. I still need to check that each `GetMessage` call binds to the intended overload and not to the string one. `GetMessage(dce.ErrorCode, dce.Reason)` must keep resolving the same way. The code lookups by string, such as `GetMessage("230070026")`, are a separate form and probably stay as they are for now. Any code comparing `ErrorCode` to an integer, or serialising it, also needs a look if the field type changed.

Beyond the two diagnostic services and the reboot service, the export service drops its casts around `SystemError` and `ex.ErrorCode`. The error-code definition itself has to exist with the right values. In one helper I also plan to replace the vague local names `linux` and `name2` with `pyResult` and `methodName`, and in the reboot service to drop a redundant `(Action)` cast on `Dispatcher.Invoke`. Neither of those should change behaviour.

A test should check that each path still produces the original number. A forced connection exception should give 230050021 with the localized message, and cancelling mid-collection should give 230050000 with "JobCancelled". A collection exception without cancellation should give 230050002, and with cancellation pending it should end as 230050000. Analysis and export failures should give 230050008 and 230050017, and reboot connect and cancel should give 230070014 and 230070015. A small table test that compares each named member against its literal would catch a wrong value in the definition.